The natural-order string comparer stops at the first pair of parts that differ textually but compare as equal. An example is "007" and "7". Strings like "file007a" and "file7b" then come out as equal even though later parts differ. Sorting should keep comparing past such parts so the order is stable and meaningful.

The comparer splits both strings into parts. It walks them in step, and when `x1[i] != y1[i]` it calls `PartCompare` and returns its result straight away, flipped when `m_isAscending` is false. `PartCompare` treats two parts as numbers only when both parse as Int32, so "007" and "7" give 0. The comparer then returns that 0 and never looks at the remaining parts. Two strings that differ later are reported as equal, which is wrong. It also makes the sort order depend on the sort algorithm.

The fix is to return only when `intResult` is nonzero and otherwise go on to the next part. This leaves the existing tail logic after the loop to break ties. I still need to check that the tail does something sensible when every part compares as zero. I also need to update the comment in `PartCompare` so it no longer says a zero "ends the comparison". Tests should cover "file007a" against "file7b" in both ascending and descending order, and a case-insensitive pair like "A1b" and "a1C".